The comments above TryEscapeWard and RemainingTouchesWard talk about a "spawner's exclusion", but the code works in terms of wards. That mismatch misleads anyone reading the routing and escape logic. The comments should describe the exclusion zones in the same terms the code uses.

TryEscapeWard searches outward in rings for the nearest dry point outside every exclusion. RemainingTouchesWard checks whether the ground still ahead of a group enters one. Both method names talk about wards, yet the comments above them say "spawner's exclusion". A reader could take that to mean the exclusions come from spawners and not from wards, and go looking in the wrong place. I'll change "spawner's" to "ward's" in both comments and leave the behaviour alone, since only the wording disagrees.

Alongside this I'm also tidying stale wording in another file. There, "repro" references become Drift, and the WeightNow comments stop naming mc_table and mention only mc_bands. Nothing executable changes, so there's no behaviour for a test to pin down. A grep for any other "spawner" wording near the ward code still needs doing, so the terms stay consistent.